When the user presses Enter in the order field (Tmetin2 or Tmetin4), focus should go to the Update button if a row is loaded and to the Add button otherwise. The line that does this should say so plainly, without a stray separator, so the fallback cannot be misread.

In the KeyPress handler, Enter in Tmetin2 checks Tmetin1.Metin.Tag and focuses Button1 when it is nonzero, otherwise Button2. The Tmetin4 path does the same with Tmetin3, Button5 and Button6. Each is written as two nested single-line Ifs with `Else : ButtonX.Focus()`. The colon after Else adds an empty statement before the focus call. That makes the line look like the fallback might be a separate statement outside the conditional, or tied to the outer `Ad =` test. I believe the compiler attaches it to the inner If either way, but the form invites misreading and later mistakes.

I will drop the colon so each line reads `Else ButtonX.Focus()`, with the Else clearly belonging to the Tag test. I keep the single-line style rather than expanding to block If/End If, because the Chr(27) check in the handler is a one-liner and this keeps the edit small. Both lines need the same fix. A test should press Enter in Tmetin2 and Tmetin4 with the Tag at zero and at nonzero, and check that exactly the expected button receives focus.